When the multi-mix properties consistency test finishes, the first entry of the results tree gets selected through a path that skips this dialog's own selection handling. It should be selected exactly as this dialog selects nodes elsewhere, so the view stays consistent.

Once the consistency test completes, the code resets the cursor to the arrow. It then calls base.SelectTreeNode on treeTest with Items[0] and false, and shows the results before the final message box. The explicit base. qualifier binds the call to the parent class's implementation. Any SelectTreeNode defined or overridden in this dialog is therefore bypassed, which is probably why selection here differs from selection elsewhere.

I'll call it through this instead. That picks up the class's own version when there is one. If there isn't, it resolves to the same base method, so nothing breaks. I prefer this to duplicating the dialog's selection logic inline at the call site. The existing comment still holds: treeTest must contain at least one item, or Items[0] fails. I should also look for other base.SelectTreeNode calls in the file that need the same treatment. A test should check that after the test completes, the first node is selected and the dialog's selection handling has run.